Some local names in the native-interop wrappers are misleading, and that makes them easy to misuse. In f7ImageAdd24, the locked data for the source bitmap bms is called bmdd, and the locked data for the destination bitmap bmd is called bmdds. That is backwards. In GetID3TAG, five anonymous buffers, sb1 through sb5, stand for title, artist, album, comment and year. I want each name to say what the variable holds. The point is that a later edit cannot easily pass the wrong buffer or unlock the wrong bitmap. Behaviour must stay exactly the same.

f7ImageAdd24 locks two bitmaps. The source bms is locked read-only and its BitmapData goes into bmdd. The destination bmd is locked read-write and its BitmapData goes into bmdds. CiLib_Add24 then receives bmdds.Scan0 and bmdds.Stride with bmd.Size and ptd as the destination, and bmdd.Scan0 and bmdd.Stride with bms.Size and pts as the source. The pairing is correct today. But when you read it, "dd" looks like destination data and "dds" looks like destination-data-source, so every line appears to mix the two bitmaps. Someone tidying this later could easily "fix" it into a real bug, such as unlocking bms with the destination's data.

My plan is to call the source data bmds and the destination data bmdd, so each name follows the bms/bmd convention the method already uses for the bitmaps. I considered just swapping the two names, but bmdds has no clear meaning for either bitmap, so I'm choosing names that fit the existing pattern. After the rename, each lock, the argument pair passed to CiLib_Add24, and each UnlockBits call must still refer to the same object as before. The destination still gets ReadWrite, the source still gets ReadOnly, and every bitmap is unlocked with its own data. The argument order to CiLib_Add24 does not change.

In GetID3TAG, the buffers get names taken from the id3tag fields they fill: sbTitle, sbArtist, sbAlbum, sbComment and sbYear. I keep the capacities as they are, 30 + 1 for the four text fields and 4 + 1 for the year, and I pass them to CiLib_GetID3Tag in the same order. The order matters most here because P/Invoke marshals by position. If I renamed and reordered at the same time, title could silently end up in artist. genre and the r == 1 check stay as they are.

Since these are local variables, callers are unaffected. The surrounding code uses the same kind of cleanup elsewhere, so I'll give other vague locals the same treatment where I come across them. A test should check that GetID3TAG on a file with a known ID3v1 tag puts each field into the matching id3tag member. It should also check that f7ImageAdd24 on small 24-bit bitmaps copies the source region into the destination at ptd and returns the same value as before, with both bitmaps unlocked afterwards.